Adding a match result fails with an unhandled exception when the request names a group that does not exist, when it should simply be rejected like other invalid input. Separately, the bulk match import writes a "new match" event that lists every submitted match, including the ones it skipped as incomplete. The event log should record only the matches actually saved.

When adding a match, the code looks up the group with LeagueGroups.Find and immediately loads its LeagueRound reference through dbContext.Entry(group). When the id is unknown, Find returns null and Entry throws before the validation below ever runs. That validation already rejects a null group, so I only need to guard the reference load with a null check. The existing condition then handles the case. The short-circuiting of `group == null` keeps `group.LeagueRound.Drawn` from being touched.

In AddMatches, only matches with a Group, both users and an outcome are added, and the count i reflects that. However, LogMatchNew receives the whole input sequence, so skipped matches end up logged as new. I'll collect the accepted matches in a list while iterating and log that list instead. This also avoids enumerating the incoming IEnumerable a second time. Tests should check two things: an unknown group id is rejected without throwing, and a mixed batch logs only the valid matches.